The network browsing code has no named values for how the Windows network browser shows a resource, which is the display type of a NETRESOURCE. Its resource-usage flags also lack the reserved bit. Other code needs these names to classify enumerated resources and choose their icons.

The Network namespace already has a resource-usage enum. Its RESOURCEUSAGE_ALL combines connectable, container and attached, so 1, 2 and 16 give &H13. There is nothing for the dwDisplayType field, though, so code reading enumerated NETRESOURCE entries would compare bare integers. I want a ResourceDisplayTypes enum next to the existing ResoureIcons enum. It should cover generic through root, numbered 0 to 7, so that a display type can be matched to an icon such as icoRoot or icoNetwork.

I'll also add RESOURCEUSAGE_RESERVED as &H80000000 to the usage enum. RESOURCEUSAGE_ALL stays as it is, because the reserved bit should not become part of "all". The literal &H80000000 is negative as an Integer, so a test should check it round-trips through the enum's underlying type. Any callers that switch on display type or map it to an icon probably still need a look, to move them onto the named values. A test should pin down each enum's numeric value so they keep matching the Windows constants.